In GameProcedure, several calls store their results in local variables that nothing ever reads. StartCoroutine results go into locals named "three", and SetState's return value goes into "newState". These locals produce unused-variable compiler warnings and make it look as if the coroutine handles or the state are used later. The aim is to clear that noise and keep behaviour exactly as it is today.

In GameProcedure, every `Coroutine three = StartCoroutine(...)` assignment holds on to a handle that is never read afterwards. That covers the UIManager.Inst.SetState call and the AddictionMessage calls with nStep-sec, 3600 and 900, while the `Component newState = SetState(t)` call in the scene-load branch likewise keeps a result nothing reads. None of these handles is passed to StopCoroutine, yielded on, or compared. The only effect is a compiler warning, plus a misleading hint to readers that the result matters. Dropping the assignment and keeping the bare call leaves each call's side effect as it is: the coroutine still starts, and the state still changes.

I'm not renaming the locals or adding discards. A name that nothing reads still warns, and a discard adds no meaning here. Plain statement calls are the cleanest form. One point to confirm is that no later code in those methods reads "three" or "newState". Since the same name is declared in several sibling blocks, each is scoped to its own block. The same cleanup is probably worth applying to similar spots in other classes. No new test is needed. A build should show the warnings gone, and the existing addiction-message timing and state transitions should behave exactly as before.